When a capture device or file fails to open, or frame processing throws (for example, focus margins larger than the frame), the error is hidden or the stream stays half-open. The processing loop keeps failing silently on every frame. Users should see the error once, and Stop should then close the stream cleanly.

In the open path, the catch already increments SelectedParent.streamOpened and shows a MessageBox. But it leaves StatusPlay and Capture as they were, so the UI probably still treats the stream as playing, and the Capture object is never released. I set StatusPlay to "Stop" and dispose and null Capture on the UI dispatcher. That matches the state a stream has when the device simply does not open, so a later Stop closes at once. The frame loop has an empty catch (Exception). Errors like oversized focus margins recur on every frame, so swallowing them means a silent endless failure.

Showing the message on every iteration would flood the user. So I show it once through this.Dispatcher.Invoke, including DeviceType and the file name, and then return to end the loop. The sibling loop in the other viewer has the same empty catch and gets the same handling. A test should force an exception in the loop and check that exactly one message appears, that the loop exits, and that Stop still works afterwards.